The end-of-run summary shows the same figure twice. Both "Actual race points" in race mode and "Actual survivor points" in survivor mode show the track's accumulated local points for the current difficulty. This value also appears on the "Local circuit points" line right below. So the player cannot see what this run alone earned. The "actual" line should show only the points gained during the current run, counted again from zero on every start and every retry.

Right now the summary builds both the race and survivor texts from dBase.numPuntosHigscoreLocalPorPista indexed by indicePistaSeleccionadaActual and the current dificultad. It uses that one value for the "actual" line and for the "Local circuit points" line. Nothing records where that counter stood when the run began, so the run's own contribution cannot be derived. I don't want to add a separate per-run accumulator, because that would mean finding every place points are awarded. I will instead take a snapshot: a new int field, numPuntosLocalesAlEmpezar. The "actual" line then shows the current local points minus the snapshot, in parentheses so the subtraction happens before string concatenation. The local line keeps the full total.

The snapshot must be taken everywhere a run is reset. In this file that is the block that zeroes numLetrasInsaneCogidas and numEstrellasCogidas before setting lives by difficulty. The other file's start/retry reset, which clears the same counters, needs the same assignment so retries don't carry over the previous run's points. Since the snapshot is read for the selected track and difficulty, it has to be taken after those are chosen. I should probably check that nothing changes them mid-run. A test should start a run on a track with existing local points, award some, and check that the actual line shows only the gain. It should then retry and check that the actual line shows zero before anything new is earned.